A choose-all-correct question built with the single-question constructor of MultipleCorrect never shows correct or incorrect marks on its answer boxes. When it is graded, no mark changes. Both constructors should show the same grade marks on grading, so learners get feedback either way.

MultipleCorrect has two constructors. Only the one that takes the dictionary of question parts calls CreateGradeMarks. The other sets MaxSelected to -1 and stores _correctBoxName and _incorrectBoxName, but never builds the marks. A question made that way has no mark on any box, so grading has nothing to switch on or off. The comment on the second constructor states this plainly. The simplest fix is to call CreateGradeMarks at the end of the first constructor too, after the box names are set, since the marks probably depend on them. I'll drop the comment now that both constructors behave alike. Chaining one constructor to the other might be neater, but their parameter lists differ, so a direct call is less disruptive.

A test should run the graded choose-all-correct scenario through both constructors. It should check that correct picks get marks and wrong picks are deselected in each case. A parameterized theory with a one-question flag fits this well.